The unit-value tests check Weight parsing but never exercise Length, so unit conversion, formatting, rounding and comparison of lengths are untested. A test should cover cm/mm/inch conversion, decimal length tracking, cross-unit comparison, step rounding and half-away-from-zero string formatting, so regressions in length handling surface.

The test class ends with the Weight parsing test; nothing checks Length. I want one fact that walks through Length.Parse on "1.25 cm", converts with ToMilliMetre and ToInch, and pins the rendered strings "12.5 mm" and "0.4921 inch". ToMilliMetre should also leave DecimalLength at 1, so the precision carries through the conversion. I also want the comparison operator to work across units (1 inch versus 25 mm), ValueEquals to treat 1 M and 1000 mm as equal with the unit passed separately and in upper case, and Round(5) on 12.5 mm to yield 10, which I need to confirm is the intended step behaviour.

The tricky edge is midpoint rounding in ValueString. .NET defaults to banker's rounding, so 2.5 with zero decimals would become "2". The double 1.005 is also stored slightly below 1.005. I pin "3" and "1.01" so the implementation must round half away from zero and tolerate floating-point representation. If the current formatting doesn't do that, Length needs a fix alongside this test.